The clip info files we write carry wrong offsets in their header: the three slots after the first eight bytes hold where sections end, not where they start. Readers expect the starts of SequenceInfo, the grain info and CPI. CPI should also carry type 1 after its length.

The test currently expects the header slots at bytes 8 to 20 to read 0x30, 0x72 and 0x6C, and its comment calls these the ends of ClipInfo, of the grain info and of SequenceInfo. A parser reads these slots as the start addresses of the following sections. So pointing at section ends, in that order, sends it to the wrong place. The same three values are the right ones once they are read as starts: SequenceInfo begins at 0x30, the grain info at 0x6C and CPI at 0x72. The writer probably records the stream position after each section is written, when it should record it before. I will capture the position before writing each section and put it in the matching slot. That is simpler than working the starts out afterwards from lengths.

The CPI section also needs its type. A 4-byte length sits at 0x72, so the 16-bit type field lands at 0x76 to 0x78 and should read 1. I expect the total file size to stay at 182 bytes, and the test still asserts that. It should pin the three start offsets in the right order and the type bytes at 0x76. The stream info checks that follow should keep passing unchanged.